Three tests in LoadTests each build a fresh example folder and write a hand-made kelvinfights .cfg into it with the same four lines. Only the config text differs between them. This repetition makes the tests harder to read, because the setup hides what each test is actually about. It also means any change to where or how the pre-start config is written must be copied three times. I want these tests to state only the config text they start from, with one shared way of preparing such a folder. Test behaviour and assertions stay as they are.

Right now OldDefaultIsRewrittenOnceAndThenKept, MistypedGivePagesFallsBackOnAuto and CorrectedLivingBodySettingTurnsItsLayerBackOn each repeat the same setup. They call ExampleRun.NewFolder, resolve "config/galteno.sotf.kelvinfights.cfg" through ExampleRun.BepInEx, create the directory, and write a literal INI string. The only part that changes is that string, for example "[Advanced]\nDefendChance = 0.6\n" or "[Weapons]\nGivePages = Bogus\n". The boilerplate is copied, not tied to anything specific about each test.

I'll pull this into a small private static helper inside LoadTests. It takes the config text and returns the folder path, with a summary comment saying it mimics a .cfg a user wrote before the start. I could put it on ExampleRun instead, since that class already has NewFolder and BepInEx. But the cfg file name is specific to this mod's load tests, and keeping it here means no other file has to change. Returning only the folder matches what the callers pass to ExampleRun.Run.

OldDefaultIsRewrittenOnceAndThenKept still needs the cfg path, because it asserts that the rewritten file contains "DefendChance = 0.8". So it keeps its own BepInEx call to get the path after the helper has written the file. That repeats the path string once, which is acceptable. Returning both values from the helper would make the other two callers clumsier. The other two tests only read the run output, so they drop their local cfg variable completely. The CorrectedLivingBodySetting test probably rewrites the file between its two fights later in the method, so I need to check it doesn't depend on the removed local. If it does, it should fetch the path through BepInEx the same way the first test does.

No new test is needed, since this is a refactor. The existing assertions are the check: the warning text about Weapons.GivePages, the rewritten DefendChance value, and the two lean readings, the first "0.0" and the second not. All three should still pass unchanged once the helper writes byte-identical files to the same location.